The licence verification result enum is being moved to one shared set of member names: FullLicense, FreeLicense, NoLicense, Invalid, Corrupt and so on. Today every project spells these results differently, and this service file still uses names like Open, Incomplete and InvalidLicense. It has to use the shared names so the solution builds again. The service's behaviour must stay exactly as it is: the same outcome, the same log messages and the same start and refusal decisions for each licence result.

The service startup code reads the verification result into bridgeLicense. It then applies the simulation flags: SimulateNoLicense forces NoLicense, and SimulateFreeLicense downgrades only the open result to FreeLicense. It logs one message per result in a switch. Only the open, NoLicense and FreeLicense results go on to create the start thread. Later, an instance that sets bNeedLicense is refused with "requires an Open license" unless the result is the open one. All of this is written against the old member names Open, Incomplete and InvalidLicense. Once the enum uses the shared names, those references no longer compile.

This is a straight rename, not a rework. Open becomes FullLicense, Incomplete becomes Invalid, and InvalidLicense becomes Corrupt. The mapping has to follow the meaning the other consumers give these results. The tray's library-error case becomes Corrupt, and its bad-licence case becomes Invalid. I keep the "Invalid license ({0})" and "Invalid license Library ({0})" log texts, and the "License: Open" text, as they are. Wording changes belong in a separate decision. The FreeLicense and NoLicense cases keep their names.

The config tool, the tray form, the licence dialog and the bridge instance's free-licence link check move to the same names alongside this file. Any other file that still uses old names still needs a look. A test should check that each verification result still takes its old path. FullLicense should log "License: Open", start the service and allow instances that need the licence. FreeLicense and NoLicense should start the service. Invalid and Corrupt should log their errors and not start it. The simulation flags should still only downgrade FullLicense.